Building fixed-width text lines is clumsy with the padding helpers in Util. Every inserirString call, and every createDirectory call, has to name the helper class and pass the line or path as the first argument. The calls cannot be chained on the string they work on. Separately, GETNAME cannot take a parameterless lambda such as () => obj.Property, so code that captures a member as a closure cannot get its name. I want these helpers callable directly on a string, and member names readable from parameterless lambdas. Existing static-style calls must keep working.

Today GETNAME reads a member name from the lambda's body. When the body is a UnaryExpression, usually a conversion, it unwraps the operand; otherwise it takes the body as a MemberExpression. Only one form of lambda is accepted. Code that holds a property as a closure, like () => db.tbl.Ide, has no matching overload. Related code is moving an Expressionable alias from Func<string> to Func<int>, so callers probably need a version that works for any return type. I'll add a generic overload over Expression<Func<T>> with the same body. A value-type property with an exact T produces no conversion node, and the MemberExpression fallback covers that case. A lambda typed as object does get a conversion node, and the UnaryExpression branch unwraps it.

The inserirString overloads (string, int, long, decimal and DateTime) and createDirectory are plain static methods taking the string first. I'll make that first parameter a this parameter rather than adding wrapper extension methods elsewhere. That keeps one implementation per overload, and ordinary static calls keep compiling unchanged. The overloads differ only in the value's type and trailing parameters, so overload resolution should behave as before whether a call is written statically or as an extension.

Extension methods only compile in a static, non-generic, non-nested class, and I still need to check that the declaring class qualifies. Calls like linha.inserirString(...) also need the Util namespace imported where they are used. A null receiver now looks like an instance call but is still allowed. It reaches the method just as a null argument did, so behaviour on null does not change. createDirectory's handling of an existing directory stays as it is.

Tests should show that an extension-style inserirString call returns exactly what the static call returns for each overload. The string should be left-aligned and space-padded, the int right-aligned with zeros, the decimal with and without the point, and a default DateTime with retornaVazio both false and true. For GETNAME, () => obj.Prop should return "Prop", both for a string property and for an int property typed as int and as object.